Numeric helpers (rounding up, flooring, rounding to a mode, near-zero checks) are called through a helper class whose name is unclear, so code like the multi-object resize in this editor is hard to read or review. Move these calls to a clearly named numeric helper with the same behaviour.

When a Resize edit runs on a multi-object editor (nro0) and eVaz.mVap.yV7Q(Objects) holds, the code calls UroX twice, once with srha() and once with erhD(). Each call gets a lambda that passes obj.Width or obj.Height through XVuG.AVuD. From other call sites, where AVuD gives the page bottom or right edge and XVu7 gives the page top or left edge, AVuD is probably a ceiling. I plan to call the Ceiling method of the readable numeric extensions class in Utilities.Numerics, and to swap the file's using tVuE for that namespace. I prefer a direct call over an alias like the MathEx one in another file, because Ceiling already reads clearly here.

Behaviour must not change. Fractional sizes should still round up, and whole numbers should stay as they are. A test should resize several objects with fractional sizes and check that the resulting widths and heights are the ceilings. Every other tVuE.XVuG call site in the project has to move too. I still need to check that nothing else in this file depends on the tVuE namespace before I drop that using.